The quality control context menu test for the goods receipt PO screen (form type 143) does not exercise the real screen. It builds its own imitation form from an XML batch, loads the receipt into it through data source queries, and reaches the UI command runner by reflection. So it checks a made-up form, not the screen the client actually opens on a receipt. The test should open the receipt the way a user does and right-click line 1 there. It should still check that creating a test is offered for both receipts, that opening existing tests is offered only for the one with a PG test, and that the entries go away after the next action.

Right now the test connects to the UI API by hand and points `ConnectionHolder.Application` at the application. It loads the ProcessForce UI assembly and registers the event handlers itself. Then it pushes an XML form with uid GRPO143 that has a handful of matrix columns. To check the context menu it hooks `RightClickEvent`, and on BeforeAction it records whether the two DORBEFEN entries exist. `RightClickLine1` queries OPDN and PDN1 into that fake form, loads the matrix, sets OK mode, and calls the internal `SAPbouiCOM.Commands.Run` through reflection to fake the right click. The closing check calls the same hidden method with "forms".

The fake form only has the matrix columns someone remembered to add. The receipt also gets into it by a route the client never takes. A pass therefore says little about the real goods receipt PO screen, and a fail may just mean the mock is wrong. The reflection on a non-public type is also fragile. Each test has to copy the setup boilerplate as well.

I'll use the `ClientUser` from the test API namespace, which the test already imports. I expect it to own the connection and add-on bootstrap that are done by hand today, and to give `Do` for commands, `Form(type)` to find a form, and `Application`. That still needs a look to confirm. To open the receipt I'll call `Application.OpenForm(BoFormObjectEnum.fo_GoodsReceiptPO, "", docEntry)`. That is how the client itself opens a document, so the form, its matrix and its mode are the real ones. Because the form uid is no longer fixed, the menu uids have to be built from `form.UniqueID`. The right click becomes `user.Do("rclick", uid, "38", "1", "1")`.

Timing is the subtle part. The old code read the menu inside a RightClickEvent handler so it saw the state while the menu was up. I'm counting on `Do` returning while the context menu is still open, after the add-on's handlers have run. Then reading `form.Menu.Exists` right after it is the same "while the menu is up" moment. That assumption needs checking against how `Do` behaves.

For the final check, each `RightClickLine1` call opens a new form. So I need the uid of the last form opened, not the first. I'll take `user.Form("143").UniqueID` before sending "forms", and afterwards look up the entry under that same uid. This assumes `Form("143")` returns the latest instance of the type, which also needs a look. I'll return the two flags as a joined string such as "True True" so each assertion stays on one line. The header comment should note that the screen is opened on a receipt. The usings that become unused get dropped: Reflection, Collections.Generic, the Core connection and events namespaces, and the static UIInitializator import.

What the test must pin down stays the same. Receipt 901, which has a PG test of its item, offers both entries. Receipt 902 offers create but not open-existing. The create entry for the last form is gone once the next action, "forms", closes the menu. The database fixture and the seeded receipts stay untouched.